The multiplayer commit code marks each kind of request to the host with a bare number: 1 for talents, 2 for perks, 3 for class claims. These numbers appear in the in-flight bookkeeping, the busy checks, the send calls, the host-answer handling and the retry timing, and readers have to keep them matched by memory. A doc comment is the only thing that explains them. I want each request kind referred to by a readable name everywhere these checks happen, with behaviour left exactly as it is, so a wrong number can't slip in silently.

Right now `_commits` is keyed by a byte. `TalentsBusy`, `PerksBusy` and `ClaimBusy` test for keys 1, 2 and 3. The talent, perk and claim paths call `Send(1, …)`, `Send(2, …)` and `Send(3, …)`. The host-answer handler branches on `type == 3` for claims and `type == 1` for talents, and treats anything else as perks. The retry loop waits 3 s when the key is 3 and 5 s otherwise. Only the comment above `PerksBusy` ties the numbers to their meaning, and the same literals are copied across several partial files of `RpgRuntime`.

I'll put the three kinds under one name, `Commit.Talents`, `Commit.Perks` and `Commit.Claim`, and use them in every place that tests or sends a type. The dictionary stays keyed by byte, and the retry loop still builds a `List<byte>` of exhausted keys and passes `kv.Key` to `Net.SendCommit`. So the names have to stay byte constants that compare directly with `type`, not an enum that would need casts at those points and in the wire call. The values have to stay 1, 2 and 3, because the host reads the type off the network. Every literal needs replacing, including the late-confirm log text and the `type != Commit.Claim` guard. The old doc comment still talks about the 1/2/3 numbers, so I should check whether it still makes sense.

Tests should confirm that each send path puts the same type byte on the wire as before, that a claim answer still frees the slot and takes the claim branch, and that retry timing is still 3 s for claims and 5 s for the others.